Several variable names in the ZRC service classes no longer say what they hold, which makes the authorization and lookup code harder to read and review. For example, a case-type URI is named as if it came from the ZRC, and a string holding a case type's URL is called zaakType. Some methods also store a result in a local only to return it on the next line. The names and return statements should be tidied up with no change in behaviour.

In this authorization service, the method that authorizes by case type builds a Uri from zaakTypeUrl and calls it zrcTypeUri, although it is simply the case-type URI passed to GetCaseType. I rename it caseTypeUri. In GetAuthorizationModel(itemFolder, uuid), the value returned by ZaakMapper.GetZaakTypeUrl is named zaakType. That reads like a case-type object, but it is a URL string that is checked with string.IsNullOrEmpty and then passed on to the string overload. I rename it zaakTypeUrl. GetClaimsAuthorizationModelForReadAsync puts the model into authModel only to return it, so I return the call directly. The same kinds of clean-up apply in the sibling services. In ReadListAsync, selectedHierarchicalSubBookKeys actually holds the case-type container, so I rename it caseTypeContainer. A blob variable in the Zaakinformatieobjecten service is named after the cache function that produced it. Two list methods keep a temporary response variable that can be dropped.

All of this must stay behaviour-neutral. The NotFoundException message, the order of checks, and the early return when the case type is missing all stay as they are. The DisplayContext assignment in ReadListAsync also loses its IDictionary cast. I need to check that DisplayContext's declared type supports string indexing, because otherwise that line will not compile. No new tests are needed. The existing authorization and list tests should pass unchanged, which confirms that nothing observable moved.